Weights typed by hand into the wizard's grid land in the wrong controller and sensor slots of the saved settings. The end-to-end run never caught this because it only edits boxes where the mix-up is hidden. It also always declines the "Do you want to manually adjust the weightings?" offer, so accepting that offer is never exercised. The scripted run should cover both, so a wrong slot or a broken back-to-results path fails the test.

Today `Answer` returns No whenever the text contains "Do you want to manually adjust", so the run goes straight on to the gains page. The script types "abc" into A2 to get the invalid-value message. It then types 50 and later 100 into E1, which is the all-zero row. The weight checks are Controller0 Weight0 against box A1, Controller1 Weight2 against box C2 and Controller0 Weight4. A1 sits on the diagonal, so it reads the same whichever way the grid coordinates are passed to `SetPWMWeighting`. E1 maps to Controller0 Weight4 only once the order is swapped. That is probably why the test passes while the frmWizard call has the controller and sensor swapped.

I'll script an off-diagonal edit: 30 into A3, echoed back as "A3". The test can then pin "30 %" in the box and 30 in Controller2 Weight0 of the saved settings. That assertion fails if the coordinates are transposed again. I'll move the 50/100 edits to A1 so Controller0 Weight0 reads 100. For the adjust offer, a small queue answers Yes the first time (back to results) and No the second (on to gains). The expected messages should then show that offer twice, and both "results shown" and "gains shown" should still be True. I still need to check that the queue holds exactly as many answers as there are prompts, because one extra prompt would make `Dequeue` throw.